The download-progress code in the updater's utility layer has small bits of noise: a redundant cast in the percentage calculation and a stray double semicolon on the filename initialization. Tidy these up so the code reads cleanly, with no change to how progress is computed or reported.

In the download loop, `wholeFilePercent` is computed by casting `bytesProcessed` to double and then also casting `totalSize` to double. Once the left operand is a double, the division is already floating-point and the other operand is promoted implicitly, so the second cast does nothing. A little further down, `string filename = string.Empty; ;` has an empty statement after it. Neither affects behaviour. They only add clutter, and compilers or analyzers may flag them.

I'll drop the second cast and keep the first, because the first is what makes the division floating-point. Removing it would bring back integer division and truncate the percentage. I'll also remove the extra semicolon. The 5-point threshold check, the bytes-to-kilobytes division and the `UpdateProgressChanged` call stay as they are. Since nothing observable changes, existing progress-reporting tests should pass unchanged. A test could still pin down that a partial download gives a fractional percent rather than zero.